Plugin status levels are named inconsistently across the codebase. Some plugins report Ok, Warning, Error or Info, while the host's formatter and attention logic think in terms of NotWorking and WorkingWithIssues. It is hard to tell which values mean the same thing, and a plugin can pick a level that the area and attention logic do not treat as intended. We want one three-step traffic-light scale (working, working with issues, not working) used by every plugin, including the crosswind poller, and by every host consumer.

Today the crosswind poller builds its fixed statuses from the older names. SwitchedOff, ForecastReceived and NoCoverage use Ok with issue 0. WaitingForPosition uses Warning with 2006. The failure path returns Error for a rejected key, with 2002 when a key was present and 2001 when none was. Repeated failures choose Error once failuresInARow reaches FailuresBeforeRed, and Warning before that. Elsewhere the host compares against NotWorking and WorkingWithIssues, and PluginAreaStatuses checks for Ok and Error. The enum probably carries overlapping synonyms, and which one a plugin picks decides whether the host sees it at all. The ship route reporter even uses Info for its success states.

I am collapsing everything onto the three colours the comments already speak of, "turns red" and FailuresBeforeRed among them, rather than keeping aliases. Aliases would let the drift come back. In this file the mapping is direct: the three benign statuses become green, waiting for a position becomes yellow, and a key rejection becomes red. The threshold comparison and the issue codes stay exactly as they are, so the escalation timing does not move. The same sweep has to reach the ship route reporter, the feed and position base classes, PluginAreaStatuses, the ManagedPlugin error logging and PluginStatusFormatter. Any remaining uses of the old members still need a look, since they will stop compiling once the enum is narrowed.

Tests should pin down three things. Each static status carries the expected colour and code. With FailuresBeforeRed at 3, failures one and two are yellow and the third is red. A rejected key is red whatever the failure count, with code 2001 when there is no key and 2002 when there is one.